In NotificationManager, the local variable holding the freshly instantiated notification is called `local`, which says nothing about what it is. It should get a descriptive name so the placement logic reads clearly. This is part of a naming cleanup across the note and notification scripts, and behaviour must stay exactly the same.

When no notification exists yet, NotificationManager instantiates `notificationPrefab` under the GameObject found as "Canvas". For "Brainstorm-View" and "Brainstorm-View - Mobile" it then sets a scene-specific localPosition on that object; any other scene keeps the prefab's own position. Finally it assigns the object to `notification`. The temporary is named `local`, which sits oddly next to `localPosition` and hides that this is the new notification object. Other scripts have similar vague names (`tmpText1`, `maxZAxis` for a minimum, `_noteGestion`), and I'm cleaning those up too.

I'll rename `local` to `newNotification`. I'm keeping the variable rather than assigning straight to `notification`, because it reads as "build, place, then publish" and `notification` isn't touched until setup is done. Every use of the name has to change together. The Canvas lookup, scene checks and coordinates stay as they are. Nothing behavioural moves, so no new test is needed; existing scene placement should simply still hold.